There is no test covering what happens when the player presses the gaze trigger while the pointer is over a weapon button such as LeaserBtn. The press should only act on the UI and must not start the red laser beam. A test is needed so a future change cannot quietly break this.

The existing tests in DragonTests already drive the game through Play with scripted steps and check the state of Laser_Beam_Red_Player using Hidden. What none of them covers is a Mouse0 press made while the pointer hovers a weapon button, which UILayerController probably handles. If the fire input doesn't check whether the pointer is over the UI, a tap on LeaserBtn would start the beam as well as pressing the button. That's a bug players would notice, so I want it guarded against.

I'll reuse the usual setup steps: disconnect the peripheral, wait for the intro, then do one full press and release so the beam path has been used once before. After that I hover LeaserBtn, press Mouse0, wait briefly and show the beam object. The test should check that the output ends with the hidden state. Checking the ending keeps the test fixed on this last press and not on the earlier firing. I'm only adding a test and no code changes are planned. If it fails, the missing UI check has to go into the fire input handling.